The animation, eating and sound code uses shared named constants whose names have nothing to do with what they control. DeathTicks sets the tick rate, HexW the sneak arm offset, DiscPull the spear swing window, and PillarRange the model's vertical origin. So the code is hard to read, and retuning one effect silently changes unrelated ones. Each place should state its own value so that limb animation, spear and disc swings, head look, sneaking, the eat clock and the "say" sound can be read and tuned on their own. Current behaviour must not change.

Right now Animate, Pose, the eating update and the "say" sound all read a small set of shared constants. DeathTicks scales Time.unscaledTime into the animation clock and also drives stormBeat and eatClock. DiscPull is the amplitude of discSpin, the end of the spear swing phase, and the sneak hipBack factor. HexW is the start of the spear return phase, the sneak arm offset added to gArm and gArm2, and the volume passed to PlayLoose. DiscBounce is both the neutral pitch for the thrust and the yaw share of the face look. PillarRange is the vertical origin in Pose and in the writhing segments. EyeBlink, LayerOneAt, HexH and PlayedWide each show up once here.

The real problem is the coupling, not just the odd names. A value like 0.4 being the sneak arm lift, a fraction of the attack timeline and a sound volume at once is a coincidence, not a shared rule. If someone adjusts HexW to change how far arms lift when sneaking, the spear return timing and the voice volume change too. The comments repeat the problem: they describe phases "0.05..DiscPull and HexW..1" and a pitch "from DiscBounce", so they cannot be read without looking up the constants.

I considered renaming the constants to meaningful names instead. But one name per constant cannot describe several unrelated jobs. I would have to split each into several new constants, and that adds more names than it removes for values used once. Writing the literal at each site, with the nearby comment saying what the number means, is clearer: 20f ticks per second, 0.2f and 0.4f phase bounds, 24f as the model's top, 0.62f to 0.72f as the pitch range. The values that do belong together, like the 20-tick rate shared by the animation clock, storm beat and eat clock, can stay the same literal.

This must change nothing, so each literal has to match what its constant holds today. Before I replace anything I check each definition: DeathTicks 20, EyeBlink 0.16, DiscPull 0.2, HexW 0.4, LayerOneAt 90, DiscBounce 0.7, HexH 0.8, PillarRange 24, PlayedWide 0.72. Any mismatch would quietly change an animation. I also keep the float suffixes so the arithmetic types stay the same. The expression shapes, such as the sqrt-based discSpin, the mirror sign flips and the Z*Y*X rotation order in Pose, stay as they are.

Afterwards I need to check whether these constants are still referenced anywhere else in the project. If other code relies on them, the definitions stay and only these call sites change. If nothing does, they can go in a separate cleanup. Names like PillarRange or DeathTicks may still carry real meaning in other places, and I should not assume otherwise. I also update the comments in Pose and in the spear and thrust branches so they quote the numbers instead of the old names.

A test should pin the outputs, not the spelling. For fixed limbSwing, limbAmount, attackTime and pitch, the computed gArm, gArm2, discSpin, twistTurn and thrust should match the current values, in both mirrored and unmirrored cases. The sneak offsets and the head pose at faceLook should be checked too. Pose should place a part at y = 0 model units at 24 * Px in Unity space. The eat clock should advance 20 ticks per second of dt, including the catch-up loop on a slow frame. The "say" clip should play at volume 0.4 with a pitch in the 0.62 to 0.72 range.